Sorting a contact search by match level is supposed to rank exact matches ahead of fuzzy ones. Today it switches fuzzy matching off entirely, so results that only match fuzzily disappear. Exact hits should come first, and fuzzy hits should still appear after them.

When a search is sorted by match level, the model clears the PrioFuzzy bit and ORs in VDCMatchMode.DisableFuzzyMatch. The comment there says the intent is to rank exact matches first, but that flag probably removes fuzzy matching altogether rather than reordering it. The existing test even says so in its expectation of IMAddress | DisableFuzzyMatch. The match-mode enum has no bit that means "exact first". I am adding a PrioExact member on the next free bit after PrioFuzzy. Other clients use that name, and it has to match them on the wire. I am keeping the mask that clears PrioFuzzy so the two priorities never both appear. The other bits, such as IMAddress, stay as they are.

The specific-lookup path also sets DisableFuzzyMatch in two places: the default, and the branch where a_disableFuzzyMatch is true together with SearchFulltext. I am switching both to PrioExact to keep the same meaning. The a_disableFuzzyMatch branch may deserve a second look, because its name suggests the caller really wants fuzzy matching off. The test should pin down that a request of PrioFuzzy | IMAddress becomes exactly IMAddress | PrioExact. That proves PrioFuzzy is cleared, DisableFuzzyMatch is not set, and IMAddress is kept.